NiceListView and its ScrollableLinkList base pass untyped objects into their text, link and drawing hooks, and every override has to guess the item's type. The link list should own and lay out its items itself, with typed items, a configurable item height, a cap on how many items are shown, and placeholder text when the list is empty.

Right now NiceListView.ListItem is a plain class. The overrides GetItemText, GetLink and DrawItem all take an object and cast it with "as ListItem" or "as CachedListItem". The base ScrollableLinkList is being reworked so that items implement the list view's IListItem contract. A common item type knows its owning list, reports the list's ItemHeight as its height, and renders by calling back into the owner's DrawItem. The virtual hooks now take that item type instead of object, so NiceListView has to follow. ListItem derives from the new item type, and the three overrides change their parameter types.

I keep the "as" casts in the overrides. SetItems accepts any item of the base type, so a null result after the cast is still possible in principle. The call SetItems(feed.Select(... new CachedListItem ...)) only compiles once CachedListItem's base class derives from the new type. Through ListItem it does, but that needs checking. Other subclasses of ScrollableLinkList probably need the same change to their signatures.

A test should check three things on a NiceListView:
- clicking an item raises LinkClicked with that item's Value;
- captions and heights follow ItemHeight;
- with MaxShownItems set, only that many items show.